Editing an animated banner leaves things out of sync. After I delete a layer, the animated frames built from that frame keep showing the deleted layer, and the frame list stays stale. After I replace a layer's image, the old SVG still wins. Edits should carry through everywhere.

When a layer is deleted, the handler shifts the LayerIndex of later animation records, resets selectedLayer, invalidates the frame and refreshes the preview and legend. It never rebuilds the frames generated from that source, so they still hold the old layer set. The frame strip is not refreshed either, so its thumbnails lag. I call RegenerateAnimationChain(frame) right after the index shift. Regeneration probably inserts or removes frames, so currentFrame can go stale; I recompute it with frames.IndexOf(frame) and then call RefreshFrames. The redraw path that clears and repaints frame.BaseImage should also set currentFrame from the frame it renders, so the index follows the frame and not a raw position.

When an image replaces a layer, ImageBase64 and the cache are reset, but SvgBase64 is kept. If rendering prefers SVG, the new raster never shows, so I clear SvgBase64 to an empty string. A test should delete a middle layer on an animated source and check that the generated frames no longer draw it and that currentFrame still points at the source. Another should replace an SVG layer with a PNG and confirm the PNG renders.